When a DeviceIdentity is built from a dictionary, any UID and HOST in that dictionary are thrown away and replaced with fresh values. A saved or transmitted identity therefore can't be rebuilt faithfully. The stored UID and HOST should be kept whenever they are present.

The dictionary constructor of DeviceIdentity passes the dictionary to the base constructor, which copies its entries, and then calls Initialize. The existing comment says Initialize replaces UID and HOST with fresh values. That means a round trip through a dictionary always changes the identity's UID and host. Initialize probably also sets other fields that a dictionary-built instance still needs, so I don't want to skip it or reorder it ahead of the base copy. Instead I read UID and HOST with GetFailSafeString before calling Initialize, let it run as usual, and then write back any value that is non-empty.

The edge case is a missing or empty UID or HOST. In that case the freshly generated value from Initialize stays, which keeps the old behaviour for incomplete input. I also need to update the comment to describe the new behaviour. Tests should check three things: a supplied UID and HOST survive construction, empty or missing ones still get generated values, and the other entries are not affected.